Typing product lines straight into the items grid of the product form is not covered by any test. The form's tests always type lines through the navigators, so the grid path goes unchecked. Under Mono that path goes wrong: keys typed in a code cell do not reach the cell's text box. A user should be able to enter the grid, pick a good from the list that opens, add another line, close its list, type the code by hand, and move around the grid. Saving should then store both lines with the right goods, in order.

Today the test helper that opens the product form always sets NotWorkInGrid on both navigators, NvgtrDetails and obneniaNavigator2. Its comment explains why: when the grid gets focus it opens the goods list. So every existing test types lines through the navigators and never through calvezaDatagrid1. The grid path is the one users actually take, and it has a Mono-specific fault. While a cell is edited, Mono's grid keeps the focus and sends the key messages to the editing control itself, not to the text box inside it. That is being dealt with in the editing control's WndProc. A regression test needs to drive that same route.

I'll add an optional linesInGrid flag to the helper that opens the form, with a default of false. NotWorkInGrid becomes its negation, so all current callers behave exactly as before. Only the new test opts into grid entry.

The key point is how input gets into the grid. Setting cell values directly would skip the bug entirely. So I'll fire mouse clicks by invoking DataGridView's protected OnMouseDown and OnMouseUp at the centre of the cell's display rectangle. For typing, I'll send a WM_KEYDOWN through PreProcessMessage the way the message loop does. If the control doesn't consume it, I'll pass the key-down and then a WM_CHAR to the control's WndProc. The target is the innermost active control: I'll start from the form's ActiveControl and walk down through nested ContainerControls. Under Mono that should be the grid's editing control, which is exactly the case the new WndProc handling has to get right. For letters and digits the key code is the upper-cased character, and a carriage return maps to Keys.Enter. That should be enough for "B1\r", though other characters would need more care.

The scenario runs as follows. I insert a product and bind the matter box to db.P. I click the code cell of row 0 and wait until its value reads "A1", picked through the Answerer. Then I add a line with the details navigator's insert and click the code cell of row 1. I wait until an editing control exists and only the form itself is open, meaning that line's goods list has been dealt with. Then I type "B1" and Enter. Finally I click the amount cell of row 1 and go back to row 0. This checks that leaving the new row commits the typed code and that going back to the first line does not disturb anything.

The assertion is on what was saved, not on the grid's state. After btnSave_Click, the rows of tProductDetails ordered by x_ must have xMatter_ equal to db.A and then db.B. That pins both entry paths, list pick and typed code, plus line order and persistence. A duplicated or lost row would fail it.

A few other Mono fixes belong to the same work. In the factor form, the ResetBindings calls after EndEdit on bsFactorDetails and bsFactorDerives are being dropped. The Alt+F copy in the product box also sets Navigator["xProduct_"] before InsertDetails, so the box's validation does not copy the items a second time. Their own test covers that. I still need to check that the Answerer closes whichever goods lists open during the clicks here, and that Until's timeout is long enough on slower runs.